PoGenAxis's managed field wrappers, such as gradList, are not bound to the native node's fields the way the other MeshViz graph nodes now bind theirs. This leaves the field unusable or inconsistent. PoGenAxis should expose gradList backed by the native field, matching its sibling graph classes.

PoGenAxis derives from PoCartesianAxis. It has an m_gradList member for the gradList field, and its constructor disposes itself when construction fails. Sibling classes like PoTimeAxis, PoRibbon, PoPieChart and PoPieChart2D each get a protected new InitializeManagedFields. That method wraps every native field through Module1.SoFieldContainer_addField with ConstructorCommand.CreateFromInstance and then chains to base.InitializeManagedFields. PoGenAxis needs the same thing, so that m_gradList wraps the native "gradList" as an SoMFString. The base fields get set up by the chain. I follow the sibling pattern instead of building the wrapper inline in the constructor. That keeps binding in one place per class, and derived axes can extend it.

Because the method uses `new` and not `override`, which version runs depends on the static type at the call site. I still need to check that the PoGenAxis constructor path calls this class's version. I also move the namespace opening above the using directives, as in the other files. A test should construct a PoGenAxis, set gradList, and read the value back through the native field.